The XML attribute and inner-text helpers that every configuration class uses to read and write project files live under the name NorleVia. That name says nothing about what the helpers do, so anyone reading code like HvacObjectAddress's constructor or its serializer has to go look it up. We want these helpers reachable under a name that says they are XML utilities. Every call site should use that name, and project files should load and save exactly as they do now. That includes the same attribute names, the same default values and the same behaviour when an attribute is missing.

In HvacObjectAddress, the XmlNode constructor reads RequiresCustom, Enabled, Address, AddressExtra, AddressFlags and Type through NorleVia.GetAttributeWithDefault. The defaults are "True", "True", "-1", "", "" and "0". The serializer writes AddressExtra and AddressFlags through NorleVia.SetAttributeWithDefault with a default of "". It writes RequiresCustom, Enabled, Address and Type directly with SetAttribute. Nothing is wrong with the behaviour. The problem is the name: NorleVia gives no hint that it is a set of XML read and write helpers, and the same calls are spread across the DALI inputs, the PRT external protocol, the MB router and more.

I am moving the helpers to a class named XmlUtils and updating every caller to it. I won't keep a forwarding NorleVia class for a transition period. Two names for the same helpers would leave the codebase half-migrated and make future readers wonder whether they behave differently. The method names GetAttributeWithDefault, SetAttributeWithDefault and GetInnerTextWithDefault stay the same, and so do their argument order and overloads. That includes the one the DALI instance code calls with an int default, -1 for AreaIndex. Keeping the signatures means each call site changes only its class prefix. Attribute names and default strings stay byte-for-byte identical. The DALI branch, which builds DaliCharacter from the same node, is not touched.

The compiler will catch any caller I miss, but I still need to search for string or reflection references to NorleVia, probably none. Tests should pin down a round trip. An HvacObjectAddress with empty AddressExtra and AddressFlags should serialize without those attributes, assuming SetAttributeWithDefault skips values equal to the default, which I should confirm. Reading it back should give the same values. A node with no attributes at all should give RequiresCustom true, Enabled true, Address "-1" and Type 0.